The backing field for the TransportKostenTyp property has a garbled name, trueransportKostenTyp, which looks like a typo and makes the class harder to read and search. It should get a clean name matching the property, with no change in behaviour or persistence.

Right now TransportKostenTyp is backed by a private nullable TransportkostenBerechnungsmethode field called trueransportKostenTyp. The getter returns it, and the setter passes it by ref to SetPropertyValue under the name "TransportKostenTyp". The odd prefix makes no sense, and anyone searching for transportKostenTyp will miss the field. I'll rename it to transportKostenTyp in the declaration and at its two uses, the getter's return and the ref argument in the setter.

Persistence does not depend on the field name. The Persistent attribute sits on the property with "TransportKostenTyp", and the same string goes to SetPropertyValue, so the mapped column and change notification stay the same and no schema migration is needed. Because the field is private, nothing outside the class can reference it. It is still worth a quick search of the class for any other mention of the old name, such as reflection strings. A test only needs to confirm that setting and reading TransportKostenTyp round-trips a value, including null.